The generated view files under AlneDex.Directory.Mvc.CompanyProfiles.Views.Generated carry using directives for namespaces they never reference. The Models, Internals, Elements.Generated and Models.Filtering namespaces of MvcLib.ViewElements, and the CompanyProfiles Presenter, are among them. This clutters the files, adds warnings and hides real dependencies. The generated output should import only what it uses.

This view file opens with a block of using directives. Several appear to be unused: Fenlalio.CommonLibrary.MvcLib.ViewElements.Models, ViewElements.Internals, ViewElements.Elements.Generated, ViewElements.Models.Filtering and AlneDex.Directory.Mvc.CompanyProfiles.Presenter. The same header repeats in the sibling generated views. The generated controllers have the same problem, so they are probably built from a shared template that emits a fixed import list whatever the body needs. I'll drop those five imports here and keep the rest: MvcLib, Views, ViewElements, ViewElements.Elements, the Controllers and Models namespaces, and Models.Generated.

The risk is a type that only resolves through one of the dropped namespaces, for example an extension method or an element type from Elements.Generated. I can't rule that out by reading the header alone, so the build is the check. Every view and controller that shares this header has to change together, or the template will bring the imports back. A test should check that the project compiles and the views still render as before.